Programming-point add-ins don't hear about a new empty quote properly. CreateNewQuote only fires BeforeQuoteSaveEvent and AfterQuoteSaveEvent around the save. AfterNewQuote, BeforeQuoteSave and AfterQuoteSave never run, so an add-in cannot react to a freshly named quote or refuse to let it be saved. New quotes should run these hooks in the same order other save paths use. When a hook refuses, nothing should be saved and no quote ID returned.

Today CreateNewQuote runs the new-quote form through Current_RunNewQuoteWorkflow and returns Guid.Empty if the form is cancelled. It then builds a SaveQuoteInfo, calls BeforeQuoteSaveEvent, saves through oSQO.SaveQuote, opens the quote with Current_OpenQuote and fires AfterQuoteSaveEvent. The bool-returning hooks are never consulted, so an add-in's veto is ignored. I plan to call AfterNewQuote and then BeforeQuoteSave right after the form succeeds and before the SaveQuoteInfo is built. If either returns false, I return Guid.Empty before anything touches the local database. I'll add AfterQuoteSave after AfterQuoteSaveEvent, once the quote has opened. I'm not using the return of BeforeQuoteSaveEvent, because that hook stays a notification here. I want BeforeQuoteSave to be the one that can refuse, and it should run before BeforeQuoteSaveEvent. The doc comment needs to describe the new order and the refusal case.

The copy, alternate and child-quote paths need the same treatment. The copy folds BeforeQuoteSave into retstatus so a refused copy stays unsaved. It also gains AfterQuoteSave after its AfterQuoteSaveEvent. The alternate path returns false on refusal. SaveChildQuote consults BeforeServiceOrderSave for service-order children. Tests should record the hook order for a new quote: AfterNewQuote, BeforeQuoteSave, BeforeQuoteSaveEvent, AfterQuoteSave. They should check that a quote the recorder refuses (named "Unsaved") returns Guid.Empty and leaves the local quote count unchanged. The copy, alternate and refused service-order cases need similar tests.